When the gift dialog opened from the gift button is closed by its own button, the hardware back button stays wired to that closed dialog instead of returning to what it did before. Closing the dialog any way should bring back the previous back behaviour.

OnGiftButtonClick saves the current SharedUiManager.Instance.OnHardWareBackClick into lastHardwareAction before the switch on _state. Its comment says the value is kept so the handler can be restored when the dialog closes by hardware back. In the first dialog case and in the WaitGift case, the close callback only starts component.HideAsync() and calls ShowSettingsButton(). It never restores the saved handler. After a normal close, back presses probably still go to the dialog's handler. The fix is to assign lastHardwareAction back to OnHardWareBackClick inside both of those callbacks and to widen the comment so it covers any close.

I am leaving the ReadyToGrab branch alone for now. Whether it needs the same fix still needs a look. VkGroupButtonComponent follows the same idea, where both ways of closing the dialog restore the saved back handler. A test should open the dialog in each affected state, close it through its button, and assert that OnHardWareBackClick equals the handler that was set before opening. It should also check that the settings button is shown again.